The indexer setter and putObj in FNSDK's parameter class each carry their own identical copy of the "store a value by key" logic. That copy has to be kept in sync by hand, so a fix to one can miss the other. Both paths should share one implementation and behave exactly as they do now.

Today the string indexer's setter and putObj(string key, FNParam value) repeat the same steps. Each calls GetProperty(key). If a property is found, it writes through prop.SetValue after converting with ToPropertyValue. Otherwise a null value removes the key from mValues and a non-null value is stored there. The repetition is the whole problem: there is no bug yet, but the two copies can drift. I'll move the logic into a private Set(string key, object value) and have both the indexer setter and putObj call it. Taking object covers both the indexer's value type and FNParam. Routing putObj through the indexer would also work, but the indexer's getter converts with ToText, so a named helper states the intent more clearly.

Behaviour must not change. A property-backed key still gets converted, null still removes a non-property key, and an FNParam still lands in mValues as-is. Tests should pin down each of these cases for both entry points.